The popup's code-behind refers to some of its types by fully qualified names, such as the patient notification view model, the notification service, the language manager and the patient model, while similar types next to them, like the notify-icon view model and the browser service, use short names. The mix makes the file noisy and harder to read. I want these references written the same short way as the rest of the file, with no change in behaviour: same construction, same language value sent to the backend, and the same subscribe and unsubscribe of the language-change event.

Right now the popup constructor builds its patient notification view model by spelling out zalvimex.eid.reader.Viewmodels and zalvimex.eid.reader.Services, and the field declaration uses a partly qualified Viewmodels prefix. It also hooks LanguageManager.LanguageChanged through the full zalvimex.eid.reader.Util path, does the same when it reads BackendLanguageValue for the consent request, and again when it unhooks the event in ShutDown. The patient cache assigned to App._patientModel is built with the full zalvimex.eid.reader.Models path. Meanwhile BrowserService, NotifyIconViewModel and AcceptConsentRequestDTO appear unqualified, so the file probably already imports the namespaces these types live in. The inconsistency is only a readability problem.

I'll drop the qualifiers and use the bare type names everywhere, instead of adding a namespace alias or leaving the partial Viewmodels prefix. Bare names match how the neighbouring types are written. Since no other file changes, I'm relying on using directives for Viewmodels, Services, Util and Models already being at the top of this file. I still need to check that, and also check that no other imported namespace has a type called PatientModel, NotificationService, LanguageManager or PatientNotificationViewModel. Either problem would break the build or bind a name to the wrong type, and the compiler will tell me if it does.

The subscribe in the constructor and the unsubscribe in ShutDown must still point at the same static event, or the popup stays referenced. Because both name the same LanguageManager type, they do. There is no runtime change to test. A clean build and a quick check that the popup still opens, changes language, sends the backend language value and shuts down normally is enough.